The savior list gives us no check that rows further down show the right savior once the player scrolls. If a recycled row kept stale data, it could show the wrong level and nobody would notice. The test console also has no way to drag a list. I want a test that scrolls the savior list down and back. After each move, every visible row must show its own savior's data.

The console in Program can already load scenes, step frames, and click or send messages to an object found by path. Nothing in it moves scrolled content, so any row that only appears after a drag is out of reach. A new "scroll PATH X Y" command will shift the RectTransform's anchoredPosition of the content at PATH by the given amounts. That acts like a drag without building pointer event data for a ScrollRect. I also need to add it to the help text. Pushing it through send would need a public method that takes both offsets, and none is known to exist.

The test logs in as user 100004, which probably owns 30 saviors at levels 30 down to 1. It goes through the title into the Savior scene and opens the list. The first rows must read 30 and, at SaviorListBtn10, 21. SaviorListBtn30 must not exist yet, which suggests the list builds rows only as they come into view; that still needs a look. After scrolling by 700 and stepping a few frames, rows 21 and 30 must show 10 and 1, and row 1 must be gone. Scrolling back must bring row 1 back showing 30. That last step catches reused rows that keep old data.